In SateliteUnKenimatic, the private field that holds the satellite cone's transform is named `me`. That name suggests the script's own transform, but it refers to a different object. The field should be renamed so the script says what it manipulates, with no change in behavior.

The script finds the GameObject named "SateliteCone" in Awake and keeps its transform in a private field called `me`. After `time` seconds, the UnKen coroutine sets that object's rigidbody to non-kinematic. A reader of `this.me.rigidbody.isKinematic = false` would assume the component is freeing its own body, which is wrong. Naming the field `cone` matches the object it is looked up by and removes that confusion. The sibling scripts are getting the same kind of cleanup: `arb`, `POS`, `lstKnownPOS` and `e_Door` are all being given descriptive names.

The field is private, so the rename only touches its declaration, Awake and UnKen within this class. It changes no serialized or public data, and Inspector settings are unaffected. The public `time` field and the lookup string stay as they are. There is no new logic to test. A quick play-through that confirms the cone still drops after the delay is enough.